The BoxStyle accessors that renderers use for border and box drawing have opaque names such as Eh, which hides what each one returns. They should be readable names so the XLSX, RTF and HTML border code is easier to follow and maintain.

In the XLSX renderer's adornment setup, the four line colours all come from box.Eh(), a call whose name tells nothing. Reading it next to how other callers use it, where it is checked against -1 as "no colour" and feeds lineColor, the method evidently returns the style's foreground colour. So I am renaming it getForeColor to match the existing getBackColor and getLineWidth. Here all four sides still read the same single colour, so behaviour does not change.

The rename only compiles if every caller moves together. That means the HTML RenderBorder, the other XLSX paths, and the RTF writers all need updating, along with the related opaque accessors in the same pass: cd to GetLineStyle, Ei to HasShadow, Ej and Ek to GetArcWidth and GetArcHeight, and Ed through Eg to the side-style getters. I still need to check for any remaining opaque accessors elsewhere, such as gG. A build plus the existing render output tests should pin down that output is unchanged.